The code that resolves the user's role for a circle, tension and proposal stores the result in a local named `strid`. That name is unclear and suggests a string id, not a role. Use a name that says what the value is, so the role setup is easier to follow, with no change in behaviour.

Right now the record-loading path awaits `HttpBase.GetRoleID` with the user's GLOBALID and the circle, tension and proposal ids. It puts the result into a local called `strid`, then assigns it to both `Constants.RoleID` and the `roleID` field. Every later list load and edit rule depends on that value. The name `strid` says nothing about what the value holds, so I am renaming the local to `role`. The same kind of cleanup is happening in sibling screens, where temporary `itemslist` and `Rolelist` locals are being folded away or renamed.

I could drop the local entirely and assign the awaited call straight into the chained assignment. I keep a named local because the call is long, and the comments around it explain why it runs after `circleID` is known. This is a pure rename. The arguments, the order of calls, the shared `Constants.RoleID` write and the swallowed-failure handling that follows all stay the same. No test needs to change. A quick check that the screen still resolves and stores the same role is enough.